In the host, the `quit` command and the end of input just stop the loop without doing what the game's own quit does, so anything Unity would save on quit, such as PlayerPrefs, is lost. A test cannot quit and restart to check that money persists. Separately, `hold` gives no view of the screen while the element is still held down.

Right now the command dispatcher returns false on "quit", which ends the read loop, and reaching the end of input ends it too. Neither path calls Application.Quit, so whatever the engine host does on quit, probably including writing PlayerPrefs, never runs. The lucky wheel test wants to run "quit", call Restart, and still see "200" in the hall's money text, and that needs quitting to persist state. Instead of bolting a save onto the loop, I route "quit" through Application.Quit so the host behaves as the game's own quit button does. After the loop, if EngineHost.QuitRequested is still unset, I call Application.Quit once. The guard keeps a game-initiated quit from running twice. Whether the loop also stops after a quit through the flag, rather than the old return false, still needs a look in the loop condition.

For "hold", the interesting state is usually while the press lasts, such as a progress bar or a charge. So I print the Screen after the wait and before the release. The top comment needs updating for that. A test should pin the quit, restart and value round trip.